The Function panel lets me choose the serial port and how the transmitter is keyed (Dtr, Rts or Dtr+Rts), but I can't check that choice without sending a whole message. I want a "PTT Test" button on that panel that keys and releases the radio on its own.

Sends also need a clean ending. Today a transmission can't be stopped partway. When one finishes, nothing reliably unkeys the port or puts the send buttons back to normal. This matters because a stuck PTT keeps the transmitter on.

Right now groupBox6 holds the serial settings controls: comboBox1, comboBox15 and their labels. The selections are copied into textBox40 to textBox45, which the keying code reads. There is no control there that exercises the keying directly. Each of backgroundWorker1 to backgroundWorker3 only has DoWork wired. Cancellation is not enabled, so calling CancelAsync on any of them would throw. There is also no completion handler, so no code runs on the UI thread after a send ends. The catch block in button1_Click resets DTR/RTS and button1's colour, but only on an exception at start. timer3 has no Tick handler wired in InitializeComponent either.

In the designer I add button18 to groupBox6 at 120,33, labelled "PTT Test", wired to button18_Click. I hook timer3.Tick, which probably times the test key-down. For each worker I set WorkerSupportsCancellation and attach a RunWorkerCompleted handler. I prefer RunWorkerCompleted over marshalling UI updates out of DoWork with Invoke. It runs on the UI thread and fires on normal completion, on cancellation and on an exception. That makes it the single place to drop DtrEnable/RtsEnable and restore the button text, colour and Enabled state.

Several other things must change with it. The button18 field needs a declaration next to the other designer fields. button18_Click, timer3_Tick and the three backgroundWorkerN_RunWorkerCompleted methods have to exist in the code-behind, or the build fails. DoWork loops should check CancellationPending. I still need to confirm that 120,33 does not overlap an existing control in groupBox6, and that TabIndex 57 is unused.

Tests should check that PTT Test keys exactly the lines textBox45 names and releases them. They should check that a finished, cancelled or failed send leaves DTR/RTS off and the button usable. When textBox40 is "NONE", the port should not be touched.